Turning a sample type code into its text label and back does not give the original code for every type. The standard deviation and RSD types come back as unknown. Converting both ways must agree for every defined sample type, so labels can be read back reliably.

The text-to-code side, SmplTypeToInt, recognises "Single", "Average", "StdDeviation" and "RSD" and returns -1 for anything else. The code-to-text side, SmplTypeToString, probably produces "Std" and "RelStd" for stStdDeviation and stRSD; I should confirm that before changing anything. If so, a label we produce ourselves cannot be parsed back. I will fix the parser to accept the labels the formatter emits rather than change the formatter, because those labels are probably what users see and what gets stored. One consequence is that "StdDeviation" and "RSD" will then map to -1. Any caller or stored data that still passes the old spellings needs a look.

The existing test only checks that "Single" parses, which is why the mismatch slipped through. I want it to run the round trip for every code from stSingle through stRSD. That loop assumes the enum values in that range are contiguous, so I need to verify the SampleType definition. The existing checks on "Average" and the null result for 99 should stay.